Tests that need a scratch folder of movie files each build it by hand: a unique path under Home, the directory creation, then a loop writing empty files. This boilerplate is repeated and clutters the tests. A single reusable way to get such a folder from a list of file names is wanted, so the tests read clearly.

Right now FolderIsSearchedOnImdbFixedByManualSearchAndAdded builds its folder inline. It joins Home, "/movies" and a Guid in "N" format, with no separator between "movies" and the Guid. It calls IO.Directory.CreateDirectory, then writes empty content for each of four names, and notes.txt is one of them. The same pattern probably appears in other AddFolder tests. So I want a MovieFolder helper that takes the file names as a ParamArray and returns the folder path. Then each test is one line and the variable stays a String for ReadFromSettingsDatabase.

The helper has to keep the current behaviour exactly. It should use a unique name per call, so tests don't collide, and zero-byte files, including the non-video notes.txt that the test relies on to check filtering. It probably belongs in this test class or a shared base next to ShowMain and Home, which still needs a look. The test's assertions shouldn't change. The only thing to pin down is that the same files end up in the folder.